The advanced checks no longer compile now that a check result's severity is a whole-number grade instead of a fractional value. The suggested-index-covered check needs to keep reporting its widen and served severities as before, and should drop a leftover resource-node import that nothing uses.

`SuggestedIndexCoveredByExistingCheck` builds a `CheckResult` whose `Severity` is set from `widen ? WidenSeverity : ServedSeverity`. That matched a fractional severity, but `CheckResult.Severity` is now integral; the sibling checks are moving from literals like `21.0` to `21`. My guess is that those two fields are still typed as double, so the assignment no longer converts implicitly. The `IResourceNode` alias to `Alvavan.Shared.IResourceNode` is unused here and is being dropped from the sibling checks too, so I remove it.

I could retype the two fields, or switch them to the new named grades. I am keeping this small, though, and casting the conditional to int at the point of use. The cast truncates any fractional part, so I still need to confirm that both values are whole numbers. If one is not, the reported grade changes silently. A test should pin the integer severity for the widen path and for the served path, so a later retype cannot shift either grade.